The test helper that answers pop-up dialogs in the external data tests can go wrong. It may click a matching button on a non-modal form instead of the dialog, and if no dialog ever appears its timer keeps polling forever. It should target only the modal dialog and give up after a short while.

AnswerBox starts a 50 ms timer. On each tick it walks Application.OpenForms and takes the first form that has a button whose text equals strButton. It then stops the timer, fills that form's text boxes with strText, and probably clicks the button. Nothing checks that the form is the dialog being waited for. So if some ordinary, non-modal form happens to have a button with the same caption, the helper answers that form instead. The timer is stopped only on a match, so when no dialog shows up it ticks for the rest of the test run.

I'll have the tick require f.Modal as well as the matching button, which picks out the dialog shown with ShowDialog. I'll also record a deadline five seconds ahead and stop the timer once Now passes it. I stop it rather than fail the test, because a missing dialog should show up in the calling test's own assertions. A test should check that a non-modal form with a same-named button is left alone, and that the timer stops when no dialog appears.